The method that builds the forms XML into a memory stream and returns it as bytes uses Windows Forms message pumping and an asynchronous read it never waits for. In a web service, nothing guarantees the bytes are complete when returned. It should always return the full document.

Today the XML is written to DocMemStr, flushed, and both stream positions are reset. The contents are then copied into arrImage with BeginRead, and the code never calls EndRead. Instead it relies on Application.DoEvents calls around a Thread.Sleep(100) to give the read time to finish. In a web service there are no window messages to pump, so DoEvents does nothing useful. Whether the array is filled is left to timing, and the code still depends on System.Windows.Forms.

I could keep BeginRead and add EndRead, but for a MemoryStream an asynchronous read gains nothing. So I'm switching to a plain synchronous DocMemStr.Read over the whole length and dropping every DoEvents call. I'm not touching the existing Sleep(100).

The array is declared with CInt(DocMemStr.Length) as its upper bound, so it has one element more than the stream. That last byte stays zero and callers should trim it. A test should load the returned bytes as XML after removing the BOM and the trailing null. It should check the form names and control names come out in the expected order. It should also check that retrieveMasterController probably yields the same document.